The settings scene in the game (German labels "Maus Partikel", "Hintergrund Kometen", "Vollbildmodus", a volume slider and a "Zurück" button) keeps its controls in fields with numbered names such as _checkBox1, _checkBox2, _checkBox3, _button1 and _percentageSlider1. When you read Tick, you cannot tell which box sets which setting without scrolling to BuildUI and checking the label text. The fields should have names that say what each control is for, so the settings code reads plainly and is harder to wire to the wrong setting. Behaviour, layout and text must stay exactly as they are.

Right now GameConfigScene has three CheckBox fields, one MainMenuButton and one PercentageSlider, all named by type plus a number. On every tick, Tick copies _checkBox1.Checked into IsMouseParticlesEnabled, _checkBox2 into IsBackgroundCometsEnabled and _checkBox3 into IsFullscreen. It also sets OverallVolume from _percentageSlider1.Percentage divided by 100. When _button1 gets a left mouse down, it plays the click sound and switches to MainMenuScene. The only link between a number and its meaning is the Text and Position set in BuildUI, so a reader has to cross-reference two places. Swapping two of those assignments would look just as plausible as the correct code.

The fix is a pure rename of the private fields to _mouseParticlesCheckBox, _backgroundCometsCheckBox, _fullscreenCheckBox, _backButton and _volumeSlider. Each name comes from the setting the control drives, not from its label. The labels are German display text and could be reworded later. I considered an alternative: pulling the controls into a small settings-panel type or a dictionary keyed by setting. That would add structure the scene does not need for five controls, and it would change how the per-tick copy works. A rename keeps everything else identical: positions, texts, initial Checked values from _settings, the division by 100f, and the scene switch.

These fields are private, so nothing outside the class refers to them. Every use inside the file has to move together, though: the declarations, the assignments in Tick, the button check, and the constructions in BuildUI, including the slider construction further down. If any later part of BuildUI or another method touches these fields, that part needs to be renamed too, and the compiler will flag any I miss. I'm doing the same in DifficultyScene and MainMenuScene so the scenes stay consistent. For the back button I use the name _backButton in both GameConfigScene and DifficultyScene, since in each scene it leaves for the previous screen.

There is no behavioural change to test in itself. Still, a quick check should confirm that each checkbox still drives the setting its label names. Toggling "Vollbildmodus" should flip IsFullscreen and nothing else. A slider value of 75 should still give an OverallVolume of 0.75. "Zurück" should still play the click and return to the main menu. A clean build is the main guard that no old name is left behind.